The ref flag passed to CommonFunctions.GetErrorMessage in two catch blocks is held in a local named connectionact, which says nothing about what the flag means. It should be renamed so the name reads as intent. Behaviour and messages must stay exactly as they are.

In two catch blocks, one building the "Please verify Settings..." message with internal error details and one returning the raw error text, the code declares a local bool connectionact, sets it to false, and passes it by ref to CommonFunctions.GetErrorMessage. Both blocks then return false. Nothing afterwards reads the flag. The name connectionact is unclear. Judging by how these call sites are used, the flag probably tells the caller to send the user back to the login screen, so gotologin is a better name. I still need to check GetErrorMessage's parameter name and what it actually sets, so that the new name is accurate. This is a naming-only cleanup, in the same spirit as renaming qtreceiptdata to qtprofiledata and a pixels parameter to DIPs elsewhere.

The rename is local and does not touch the ref argument's semantics or any message text. The method signature stays the same, so callers are unaffected and no other changes are needed. Because behaviour is unchanged, a test only needs to confirm that both paths still return false and still produce the same sMessage content for a given exception.